The test world setup leaks state between tests. A planet's orbital rings keep the items and limits stored by earlier tests, and no model prototypes are registered before the on-load hooks run. So ring tests can depend on the order they run in. Each test should start from empty ring storage and known models.

The helper that builds a track world fills LDB.items and sets GameMain.mainPlayer, then calls VFPreload.InvokeOnLoadWorkEnded. It fills no LDB.models, so any load-time work that reads model protos for ids 68, 808, 820 and 802 probably finds nothing. I'll register those four as ModelProto entries with an empty PrefabDesc before the load hook fires. The ring helper connects 36 tracks into a loop and runs a frame. OrbitalStationManager.Instance holds ring data per planet. That data outlives a single test, and test worlds likely reuse the same planet id, so a ring's orbitalRingStorage can still hold items from an earlier test.

I could reset the whole manager, but clearing storageItem and storageLimit on every ring of this planet after the frame is narrower and keeps the rings that were just detected. The clear has to come after Frame(), because the rings must exist first. The new multiplayer tests clear their storage the same way. A test should check that a fresh ring starts with no items whatever ran before it.